Saving a product with several template tokens keeps only the last one. Every token is written onto the same stored row, and the save fails outright when the product has no token row yet. Deactivating or reactivating one product also flips the active state of every template token in the whole company, including tokens that belong to other products. Each submitted token should be stored as its own row for that product's template, with rows created as needed. The active toggle should only touch that product's own tokens.

In the update path, the loop over productData.TemplateTokens runs FirstOrDefaultAsync against TemplateTokens filtered by CompanyCode, ProductCode and TemplateNo. Every iteration gets the same first row and overwrites its Token, so only the last value survives. When nothing matches, the result is null and the assignment throws. In UpdateProductInActive, the call to templateTokenRepository.UpdateTemplateTokenInActiveByCompanyCode matches on company code alone, so one product's toggle reaches every token of the company.

For the update, I'll pair tokens with existing rows by position. I keep a running index, order the matching rows by Id, skip that many, and take the next one. If no row is left, I add a new TemplateToken with the product's key, IsActive true, and DateCreated and CreatedBy set. A token added this way is only tracked and not yet saved, so the next query can't return it, and each later surplus token also gets a fresh row, which is what I want. A null token list still throws, and the comment should say so.

For the toggle, I query that product's tokens directly, scoped by its CompanyCode, ProductCode and TemplateNo. On each one I set IsActive, DateModified and ModifiedBy. I'm not adding a new repository method for this. I still need to check whether the templateTokenRepository dependency is used anywhere else once this call goes away.

Tests should pin down the following. Saving two tokens for a key that has one row yields exactly those two tokens in Id order. The existing multi-company update scenario still leaves other companies' rows alone. Toggling product P in company A deactivates its token and leaves a token of product Q in the same company active.